Lightning chain balls deal extra damage over time. Once a ball has struck, it is counted again every time any ball lands a later hit, so damage and chain retargeting grow as the skill goes on. Each hit should apply damage only for the ball that actually struck.

When a ball in the update loop gets within 0.35 of its `_target`, it sets `isCouldDamage` to true and calls `DamageCalculation()`. `OnDamageCalculation` then loops over `lcs` and handles every entry whose flag is set: it calls `Setpre_target` with the current target and computes damage. Nothing ever sets the flag back to false. Every ball that has hit once stays selected, and each later hit by any ball makes all of them deal damage and re-anchor `pre_target` again. The existing comment says as much.

The fix is to clear the flag inside the `if (lcs[i].isCouldDamage)` branch as soon as the ball is picked. That makes it a one-shot signal for the hit that set it. I clear it there rather than after `DamageCalculation()` returns, because the damage path may be deferred. I should still check that `DamageCalculation` runs `OnDamageCalculation` before another ball can hit.

A test should cover two balls hitting one after the other and confirm that the second hit damages only once and only updates the second ball's `pre_target`.